The method that builds the task payload for the RenriVio sync is hard to read and maintain. Many local names are cryptic (ob, td, tLType, tLag, ot, newAs, cInCosts, fInfo, surDateTime, m, mV). One variable called mppEffort actually holds the task duration. There are leftover lines that read project properties and build unit-name lists that nothing uses, plus a redundant interface cast with a stray semicolon. I want the method tidied so each name says what it holds and the dead code is gone. The payload it produces must stay exactly the same.

The method reads the active project's hours per day and default start and finish times. It then walks the selected tasks. For each one it collects dependency links where the task is the predecessor, records outline children against their parent, gathers assignments keyed by the resource's Text30, maps custom fields, handles the calendar id and constraint date, and finally fills an ExpandoObject that it returns. The logic is sound enough. What hurts is the naming and the clutter. The result object is called ob, a dependency is td, the link type and lag are tLType and tLag, an outline child is ot, and the assignment dictionary is newAs. The worst case is mppEffort. The comment next to it says it holds the task duration converted from minutes to hours, and it is written to opA.MppTaskDuration, yet a separate pEffort goes to MppWork. Anyone reading the name would assume effort.

Near the top there are three discards of ActiveProject.CurrencySymbol, DefaultDurationUnits and DefaultWorkUnits. There are also six lists of unit spellings for days, minutes, hours, weeks, months and years. Nothing in the method reads any of them. I will delete them rather than keep them against some future parser. They are probably harmless property reads and literals, but they suggest parsing that never happens. Two calls to FieldNameToFieldConstant cast _App to _MSProject first, and one of them ends in a doubled semicolon. Another sync method already calls FieldNameToFieldConstant straight on MSProjectApplication._App without the cast. So the type of _App probably exposes that method directly, and I will drop the cast in both places here. That needs a build to confirm.

I am choosing plain renames over any restructuring. Extracting the duplicated date-field handling into a helper looks tempting, since the per-task and summary-task branches repeat the same start and finish hour logic. But the milestone finish rule exists only in the per-task branch. Merging the two would risk changing output. A rename-only pass keeps every condition, every comparison and every format string as they are. For example, the MM/dd/yyyy HH:mm:ss invariant format and the 0 to 3 link-type codes do not change, and the review stays mechanical. The new names are payload, dependency, linkType, lag, child, taskAssignments, mppTaskDuration, hasCostRates, resourceInfo, dateValue, match and calendarId.

The edge cases to watch are scoping ones. The name dateValue ends up declared in three separate blocks: the per-task field loop, the constraint-date block and the summary-task loop. Each is its own scope, as surDateTime was, so there is no clash. The variable lag is declared dynamic, so I will keep the explicit double cast when assigning plannedSuccessor.Lag. The payload property names, such as Tasks, TaskDependencies, PlanSummaryFields, MPPTaskGUIDS, DeleteExistingTasks, MappedFields, IntegrationVersion and CustomMapping, are part of what the service receives. They must stay as they are even though the local holding them is renamed.

The same tidy-up is going on in neighbouring code. The choice-field sync method gets clearer names. The import method drops its line-number references in comments and the same _MSProject cast. A form drops duplicate using directives. I will keep the naming consistent with those edits.

A test should build the payload for a fixed sample project and compare it with the output from before the rename. Tasks, assignments with their MppTaskDuration values, dependency link types and lags, calendar ids and constraint dates should all match field for field. The sample should include a milestone and a summary task, so that both date branches are exercised.